The label printing test opens "Buchungsetikett drucken..." by handing the circle object straight to a context menu. No user can do that. A user opens Berichte > Journal, right-clicks the circle's row and picks the entry there. The test should go through that same path, so that it covers how the function is really reached and not a shortcut that could hide a broken menu on the journal row.

Right now the test books a circle and then calls ContextMenu.Click("Buchungsetikett drucken...", circle). That builds the menu from the object and skips the window a user actually works in. The print form and the Dymo job are checked, but the route to them is made up. The cancellation tests and the booking-functions tests are being moved to real rows in the journal and the drafts list, so this test should follow the same pattern for consistency.

I'll open the journal with ReportSteps.Journal(chart.Client, 1) and select the row by its text "Etikett", which is the circle's booking text. Then I click the menu entry through ContextMenu.Select and Click. The journal window has to be closed with ReportSteps.Close once the print job has arrived. Leaving it open could leak into later tests. The field assertions on the job stay the same. They should still pin down the ID, date, Belegnummer B1, Buchungstext Etikett and Journal=1. I'll also update the summary so it says the menu belongs to the circle's row in the journal.